After a battle played with auto control sped up, exiting to the lobby leaves the whole game running at the faster speed. Leaving a battle should always restore normal speed. The play-result report should also use the https endpoint, like the other server requests.

Right now `OnPressExit` saves the account to "tof.bin" and calls `Application.LoadLevel("Lobby")` without touching `Time.timeScale`. Auto control probably raises the time scale according to its speed slider. `Time.timeScale` is global and survives scene loads, so the lobby inherits the boosted speed. I could reset it in the lobby's startup or in a teardown hook on `TankHUD`. Resetting it to 1.0 right before the scene load keeps the fix where the battle ends, and it does not depend on code in another scene. Other ways out of a battle may also load a scene with the scale still raised, and they still need a look.

While I'm in this file, the `updatePlay.php` request still uses http. It should use https to match the login, blocked and warning requests being switched.

The test should run the game-over flow, turn on `m_tgAutoControl`, set `m_sldAutoSpeed` and press `OnPressAutoControl`. After pressing `OnPressExit`, it should assert that the gold is still 150 and `Time.timeScale` is 1.0.